The news page is built inside the callback from the "Get_Generic_Link" procedure call. That callback probably runs off the main thread, and it sets layout and page content there. The page also races with DrawNewsList over the same fields. Build the news page reliably on the main thread.

Right now the page calls CallProcedure for "Get_Generic_Link" with key 658. Its callback reads the list of GenericLink rows into linkedTypesToHideNewsButton. In that same callback it branches on whether the list has entries, builds the layout, and finally assigns this.Content. That callback probably comes back on a background thread. So the UI gets touched off the main thread, and the fields that drive the news button race with DrawNewsList, which reads them on the main thread.

I'll keep reading the list in the callback, since that is only data access. Everything after that goes inside Device.BeginInvokeOnMainThread, including the count check and the assignment to this.Content. Wrapping the whole body is easier to get right than marshalling single assignments, and it stops anything from running half on one thread and half on the other. I'll add a comment explaining why. A test should open news from the shell menu's News tile with a matching GenericLink row and check that the page content is set and the news list draws.